When two pushable crates sit side by side and the player presses E to let go of one, the same press can immediately grab the neighbouring crate, so releasing seems not to work. One press should only release. Separately, the hint the player shows near an ungrabbed crate should still be found when the component sits on a child object.

Each crate runs its own Update and handles the E press itself. The crate being held calls SetGrabbed(false), which probably clears playerMovement.isPushingBox. If that crate updates before its neighbour, the neighbour then sees the player nearby, no push in progress and the key still pressed this frame, and grabs. The fix needs state shared across all crates, so I am adding a static record of the frame of the last release. A crate may grab only when that frame is not the current Time.frameCount. Ordering between instances is not guaranteed, so a per-instance flag would not help. Comparing frame numbers avoids any reset logic. A test should put two adjacent crates down, grab one, release it, and check that neither crate is held after that press. A new press on a later frame should still grab.

In the trigger code, thoughts are found with GetComponent and then ?? to fall back to the child. In the editor a missing component comes back as a placeholder object that only Unity's overloaded == treats as null, so ?? never falls through to GetComponentInChildren. I am switching to an explicit == null check.